Bonus-game show code for Game1039 still calls CreateAndAddController on the controller context and passes the parent and context in awkwardly, and it carries unused usings. This should follow the same parent-first creation form being adopted elsewhere, so the bonus screens stay consistent and compile cleanly.

Right now CreateShowTask creates BonusGame1039Controller by calling CreateAndAddController on _controllerContext. It passes `this` as the parent and then passes _controllerContext again as an argument, which is redundant. The Game1041 bonus code is moving to calling the helper on the parent controller itself, with the context as the first argument. Game1039 should match, so I am rewriting the call as this.CreateAndAddController<BonusGame1039Controller, double>(_controllerContext, _loadingOverlayFactory, configure). The configure lambda stays as it is, so GameId and the other setup still happen before the controller is shown.

The usings for BRITEVEX.Machines.Bar.Components and BRITEVEX.Shared.Controllers look unneeded after this, and other files are dropping stale usings as well. I still need to check that the parent-first overload resolves from these namespaces and that nothing else here depends on the two I remove. A build is the main check. If there is a test, it should confirm the bonus controller is created under this parent and that its configure callback runs.